The CtyDatFile constructor ignores the file name it is given and always opens a fixed path under c:\temp. It also silently swallows any error while opening or reading the file. Callers should get the file they asked for, see failures, and never leak the reader.

Right now the constructor of CtyDatFile overwrites newFileName with a hard-coded path before building the StreamReader with ASCII encoding. So whatever the caller passes is thrown away. The whole open-and-read loop sits inside a try with an empty catch (Exception), so a missing file, a bad path or an I/O error just leaves an object that looks constructed but holds nothing. Nothing ever closes textReader either.

I'll drop the reassignment so the passed name is used. I'll also replace the empty catch with a finally that closes textReader when it isn't null. Exceptions then propagate to the caller, and the reader is closed on success and failure alike. I could rethrow from a catch instead, but a finally is the simpler way to get both behaviours. The null check matters because the StreamReader constructor itself can throw, leaving textReader unset.

Callers that relied on construction never throwing probably need a look. A test should construct the object with a temporary file path and check that a nonexistent path throws rather than returning quietly.